The photo renumbering loop uses a counter named `abc`, which says nothing about its purpose and makes the numbering logic harder to follow. Give it a descriptive name that fits the project's Portuguese naming. Behaviour must stay exactly the same: photos numbered 1..N across the whole case.

The renumbering code loads the `Tb_capadocumento` rows for `nprocesso` ordered by `Indexar`. It walks each section's `Tb_itemservico` items and sets `Numero_foto` from a running counter. It saves after each item and then increments. The counter starts at 1 outside the section loop, so numbering runs across every section rather than restarting per section. The only problem is the name `abc`, which gives no hint of that. I'm renaming it to `contador`, in keeping with the project's Portuguese identifiers. The same kind of cleanup is going on in the other forms, where `imovelsel`, `TP`, `dt` and `jrn` get descriptive names.

This is a pure rename. The initial value of 1, where it is declared, the `Convert.ToInt64` conversion, the per-item `SaveChanges`, and the increment all stay as they are. I'm not touching the item filtering or the save pattern either. All four uses in this method need the new name, and I should check that no other local in scope is already called `contador`. A test only needs to confirm that, across several sections, photos still come out numbered 1..N in `Indexar` order after the rename.